Buying a character or skin with gems grants the item, but its UI padlock stays in the locked state. The padlock either keeps showing or plays its opening later, out of place. A purchase should open that item's padlock right away and save the change, so it stays open after a restart.

Today the gem purchase callbacks in CharacterManager call Store.Give and then record the unlock with WelleFen. They never update the UILock state for that item. UILock tracks each padlock by id, and a Store grant alone does nothing to it. The item's lock status therefore stays where it was. Other unlock paths, such as the tutorial's UnlockUILock step for "lock_fortune_wheel", set that state explicitly. Purchases should do the same.

I'll call UILock.Unlock inside both delegates. The ids follow the pattern "lock_char_" or "lock_skin_" plus the id formatted "00", which probably matches how those locks are named elsewhere; that needs a check. Then I'll call UILock.SaveStatus so the state survives a relaunch. I'll do this in the success callback, not before Buy, so a failed or cancelled purchase leaves the lock alone. A test should buy a character and a skin, confirm each lock reads Unlocked, and confirm it stays that way after a fresh launch.